The particle helpers in EffectManager (Hit, CoinParticle, SkillParticle, RibbonParticle) all call their spawned effect by a name that says nothing about what it holds. That name looks copied from some older effect and makes each method harder to read. Hit also fetches the obstacle's mesh into a local that is never used. I'd like these methods tidied so the instance variable has a plain, descriptive name and the dead local is gone. What each effect spawns, where it goes and how it looks must stay exactly the same.

Each of the four methods loads a prefab from Resources, instantiates it and stores it in a local named moziEffect. The meaning of that name is unclear, and it does not match what the methods spawn: a shard burst, a coin effect, a skill effect and a ribbon effect. Each method then sets the transform and, in some cases, particle settings through that local. Hit also assigns obj.GetComponent<MeshFilter>().mesh to _mesh and never reads it. The same expression is written out again a few lines later, where the particle renderer's mesh is set. So the local is dead weight that suggests a reuse which never happens.

I plan to rename the local to effect in all four methods and drop _mesh. I considered keeping _mesh and using it in the renderer assignment, so the component lookup happens only once. That would be a reasonable alternative. But the request is to remove clutter, not to restructure Hit. The later inline expression already reads clearly next to the comment about taking the obstacle's colour and mesh. Deleting the unused line is the smallest edit that removes the confusion. Each method's local is scoped to that method, so renaming all of them to the same effect name causes no clash. A shared name also makes the four helpers read alike.

The order of operations must stay exactly as it is. In CoinParticle, Translate(Vector3.up * 1f) runs after the position is set and before eulerAngles is set. In SkillParticle, the parent is assigned before the small upward Translate. The OnCompleted(action) hookup on ParticleAutoDestruction must also stay. Reordering any of these would move or rotate effects differently, so the rename must not touch their sequence. In Hit, there is one behavioural point to check. Dropping _mesh removes one read of MeshFilter.mesh, which probably matters only if that property has side effects on its first access. The later read still happens, so the particle renderer should still get the obstacle's mesh. I'll also confirm that no other code in the class refers to the old name. The lines involved are all method locals, so nothing outside these methods should be affected.

No dedicated test is needed for a pure rename. A quick check in play mode should confirm that hitting an obstacle spawns shards in that obstacle's colour and mesh. It should also confirm that coins spawn the coin effect plus the ribbon, and that the skill effect stays attached to its object and still fires its completion action.